The comparisons in this text adventure are hard to read. Every check of a player's choice against 1, 2 or 3 wraps the number in an explicit Primitive cast, and the empty-string start value is cast too, so the branch conditions that decide the story become long and noisy. I want the number and string literals in these checks and in that assignment written plainly, with no casts. The story, its branches and its endings must behave exactly as they do today, so that the scene tree is easier to read and maintain.

At the moment every branch in the story is guarded by a check of the form ConvertToBoolean(field == (Primitive) n). Here the field is one of decision, decision2, decision3a, decision3b, decision4a, decision4b, decision4c or desicionfinal, and n is 1, 2 or 3. The bunker check also combines two of these with op_Or. After the first prompt is printed, start is set to a cast empty string. Apart from the casts, the program is a flat run of ifs, each keyed on a field that an earlier Read fills in. The comments lean on that ordering and on unset fields keeping their default value.

The casts add nothing to the meaning. They make each guard roughly twice as long as it needs to be, and the value that matters, the option number, ends up buried at the end of a long type name. Someone checking that the right option leads to the right scene has to read past the same prefix again and again. The motivation is readability, not a fix to behaviour.

My plan is to drop the explicit cast on each literal and let the compiler apply the conversion. This probably relies on Primitive providing implicit conversions from int and from string. I expect it does, because the Read results are already assigned straight into these fields, but I still need to confirm it on the type itself. If the conversion from int is implicit, then field == 2 resolves to the same Primitive equality operator as before, with the same converted operand. The result goes to ConvertToBoolean exactly as it does now. The op_Or call keeps both of its comparisons, so options 1 and 2 in the bunker scene still share an ending, as the comment there requires. An obvious alternative would be to convert the fields to numbers and compare ints. I am rejecting that because it would change how non-numeric or empty input compares. Those inputs have to keep matching no branch and falling through, so I am leaving the comparison semantics alone. I am also leaving the casts on the WriteLine string arguments untouched, so that this change stays focused on the branch conditions and the start assignment.

There are a few edge cases. An empty line or arbitrary text entered at any prompt must still match none of the guards. Fields that were never read, such as decision2 after the early death on choice 2, must still compare unequal to 1 and 2, so that no later scene runs after a death screen. Value 3 is only checked on decision4b and should stay the only path to that ending. If the implicit conversion turned out to be missing or ambiguous, the file would simply fail to compile. So the risk is caught at build time rather than causing a silent change in behaviour.

Nothing else should need to change. The field declarations, the Read calls and the order of the blocks all stay as they are. The comments still describe the behaviour correctly, because none of them refers to the casts.

A test should walk each route through the story and check that the same scene text and ending appear. That means choice 2 at the start leading to the early death, the shop path with its two endings and its upstairs death, and the chinchilla path through the bunker choices 1, 2 and 3. It should also cover the butcher path into the final choice, with desicionfinal set to 1 and to 2. It should also pin down that empty input and values such as 4 or a word lead to no branch, and that the program still ends without a message in those cases.